The IoMap class calls several private helpers through one- or two-letter names such as b, x, af, j and a, so its release path, version lookup, card-info reading and settings initialisation are hard to follow or review. Maintainers want these helpers to have descriptive names, with behaviour left exactly as it is today.

IoMap calls its internal helpers through opaque names. Release calls b(true) before passing MapPointer to Module1.UnmanageIoMap. The version path's else branch sets npgsqlVersion from x(). The card-info code casts af(card) to a FirmwareSection pointer and, when that is not null, reads the major version at offset 24. The settings block finishes with j() and then a(). I want to give each helper a name that says what it does: FreeUdpLocks, ReadVersionRecord, GetFirmwareSection, LoadDriverKeys and ClearLastMessage. I choose these names from what each helper's body does, and I check that against the definitions before I settle on them.

This is a pure rename. Arguments, call order and surrounding logic stay as they are, so Release still frees the locks before unmapping, and the driver keys still load before the last message is cleared. The helpers are probably defined in another part of this partial class, so those declarations and any other call sites need the same rename, or the build breaks. A test should show that the existing behaviour is unchanged, for example that the version, firmware major and settings values come out the same as before.